The PlatformProject contract is being widened. Projects now have to report their folder and include paths. They have to enumerate their files and file names, look files up by path, and create files. References are to be exposed as a typed collection instead of a loose enumerable. Files must say whether they are source and must accept a move request. The placeholder project that represents a compiled assembly no longer satisfies this contract, and it cannot be built or used from outside the VFS assembly. It needs to conform, stay read-only, and be usable by other assemblies.

The assembly placeholder project is internal, and so is its constructor. It returns References as a plain IEnumerable built from an empty ArrayList. ReleaseExternalChanges and NotifyRename are implemented explicitly against PlatformProject. The project holds a single root folder and one file named by the assembly path. Most members return null or do nothing, and NotifyRename returns true so assembly references never block a rename. The interface is gaining members, and the regular project implementation is being extended in the same way, so this class has to keep pace or it stops compiling.

I'm making the class and its constructor public so code outside VFS can create one for an assembly. References becomes an ICollection<PlatformReference> that returns a new empty List each time, which matches the typed signature the other project now uses. I'm also switching ReleaseExternalChanges and NotifyRename to public members, to match the other implementation. Their behaviour stays the same: null, and true.

For the new members I keep the placeholder's character. Folder and Includes return null. GetExternalFile returns null. GetPlatformFile returns the single file only when the path equals the full name exactly; otherwise it returns null. Files and AllPlatformFiles both come from root.Files. AllFileNames is a one-element array holding the full name. CreateFile throws NotSupportedException rather than returning null, because creating a file inside a compiled assembly is a real misuse and should fail loudly. I still need to check that the file imports System and System.Collections, since NotSupportedException and IEnumerable are used unqualified. On the nested file class, Move returns false and IsSource returns false. The regular file returns true for IsSource, which lets callers tell assembly content apart from source.

One edge case is that Includes returns null here but an empty array in the regular project, so callers probably need to guard against null. Tests should check four things: GetPlatformFile matches only the exact full path; AllFileNames has exactly one entry; CreateFile throws; and the file reports IsSource false and refuses Move.